The kinematic solver script comes out wrong on machines whose regional settings use a comma as the decimal separator, such as a German locale. The generated script writes body center of mass, orientation, mass and inertia, gravity, coordinate-system matrices and origins, and driver magnitudes. On those machines the numbers come out with commas, and these collide with the commas that separate the arguments, so the solver misreads the values. The script text should be identical no matter what culture the process runs under.

In the body command generator, the rigid-body lines are written with TextWriter.WriteLine using a format string and arguments: SetCenterOfMassAndOrientationMatrix with twelve {n:E15} values, and SetMassAndInertia with mass and the three principal inertias. The rest of the body block is written with interpolated strings. The WriteLine overload with a format string formats through the writer's FormatProvider. For a StreamWriter or StringWriter created without a culture, that probably ends up being the current culture. Under de-DE, E15 turns 1.5 into "1,500000000000000E+000". Inside an argument list separated by commas, that breaks the call. The same pattern appears in the gravity, coordinate-system and joint-driver generators.

I want to pin the culture at each call rather than at the writer. Formatting every numeric line through string.Format(CultureInfo.InvariantCulture, ...) keeps the fix local to these lines. It does not depend on how each caller constructs the writer. Switching the writer to an invariant culture would need a look at every place that creates one. The format strings and argument order stay exactly the same, so on invariant-culture machines the output stays byte-for-byte as it is today. The interpolated lines in this method only insert script names and literals, not doubles, so I leave them alone. The other generators that format doubles get the same treatment.

For the test, I extend the existing ordering test in the kinematic tests. It builds the script with CurrentCulture set to de-DE, restores the old culture in a finally block, and asserts that nothing matches a digit, a comma, then fifteen digits and an E. That is the signature an E15 value leaves when it is formatted with a comma.